The capability matrix, which says what can be recovered for each device and category, no longer matches the shared enums for artifact types, platforms and imported-source kinds. It still uses names such as TextMessage, CallHistory, LocationData, ChatMessage, WebData, MobilePlatform.IOS, StorageCard and FeaturePhoneBackup. The shared definitions and the extractors now use one common set of names, so the matrix no longer builds against them. Please bring it onto that shared vocabulary. Every device and category must keep the same support level, message and hint it gives now.

The matrix is a chain of branches keyed on the device's MobilePlatform, its ImportedSourceKind and the requested ArtifactType. It also holds two arrays: the ordered section list and the parts of the Application Data section. Every one of these refers to enum members by name. Several of those names no longer exist in the shared enum. MobilePlatform now reads Ios, IPad, Storage and Imported. ArtifactType now has ApplicationData, Url, UnknownBinary, DeviceSystemInfo and MessengerChat. The extractors already use Message, CallLog, CalendarEvent and Location, and ImportedSourceKind names such as BlackBerryBackup, LegacyPhoneBackup and DiskImage. So the matrix is simply out of step and will not compile.

I will rename the references in place rather than add aliases or a translation layer. A second set of names is exactly the drift that caused this. The mapping is mostly one to one:
- TextMessage becomes Message, CallHistory becomes CallLog, Calendar becomes CalendarEvent.
- LocationData becomes Location, ChatMessage becomes MessengerChat, WebData becomes Url.
- The platform checks become Ios or IPad, Imported and Storage.
- The imported kinds become LegacyPhoneBackup, BlackBerryBackup, BlackBerry10Backup and DiskImage.

Each branch keeps its condition shape, level, message text and RecoverHint, so the answers should not change. Ordering matters in a few places. The rooted case for Message, Contact and CallLog must stay ahead of the two unrooted cases, and the iOS CallLog check must stay ahead of the jailbreak test. A rename preserves that ordering.

The Application Data parts need more thought. The old parts were AppDatabase, WebData, ApplicationFile and ApplePackage, and there is no one-to-one successor for them. I will use ApplicationData, Url, UnknownBinary and Archive. That is roughly what the extractors now emit: the card carver yields ApplicationData where it used to yield Database, and Archive as before, and the BlackBerry extractor emits Url and UnknownBinary. The result is that ApplicationData appears both in the top-level section list and as the first part of its own section. I still need to look at how consumers of ApplicationDataParts fold parts into the section, so nothing is counted twice or shown as its own row.

Archive and UnknownBinary are generic types. Anything else that produces them will now roll up under Application Data, and that grouping probably also needs a check in the results view.

The app-data branch matches ApplicationData or Url when the device is not locked and not rooted. It then separates the Url case to give the web-pages wording. That logic carries over with Url standing in for WebData.

The locked test now covers only Ios and IPad. The comment that an Unknown platform is not locked still holds. The Storage branch now uses MobilePlatform.Storage. The enum's own comment describes that value as a read-only backup volume, while the matrix treats it as a storage card. That mismatch needs a look elsewhere, but the routing in the matrix stays as it was.

Tests should fix the behaviour, not the names. For a representative set of devices they should check the support level and hint returned for each category:
- an Ios and an IPad device, unlocked and not yet trusted;
- rooted and unrooted Android;
- a storage card;
- every imported kind.

Two specific answers are worth pinning down. Message, Contact and CallLog should still answer Supported on a rooted Android device. CallLog should still answer Limited on a jailbroken iPhone. A test should also confirm that the section list still holds fourteen entries in the same order, and that each part type maps back to the Application Data section.